The task progress window misbehaves at the edges of its lifetime. A task row that finishes and is removed after the user closed the window should not disturb the window's layout. If the window is disposed by a close that is not the user's, such as its owner closing, the next request for it should get a working window, not a dead one.

The existing test covers the ordinary path: a panel is added, the window shows, the row's remove button is clicked and the window hides. It does not cover two cases. In the first, the user closes the window while a row is still in it, and that row later gets its maximum set, advances, and is removed. The window probably keeps living after a user close, likely by hiding instead of disposing. If so, the late removal must leave `contentPanel` in a sane state. I pin this by checking that its `RowCount` is 1 afterwards.

In the second case, a close by the owner (under Windows) can dispose the form. `GetInstance` probably caches the instance and hands back the disposed object. It should notice `IsDisposed` and create a new window rather than guard against every caller. I still need to look at how removal rebuilds the table rows when the window is not visible. The test then calls `Dispose` directly and asserts that `GetInstance()` returns a window that is not disposed.